Loading CSV tables into objects breaks on some real data. If a row has more cells than the header, for example because of a trailing comma, loading to an array or a map fails instead of ignoring the extra cell. Enum list and enum array columns also fail when a cell holds a name the enum lacks, or is empty. Both cases should load: unknown names fall back to the enum's first value, and empty cells give null.

The row loops in the array and map loaders run `i` up to `csvReader.FieldsCount` and index `fieldByColumn[i]`. A row like "1,Crab," yields one more field than the header has columns, so the lookup goes out of range. I bound the loop by the smaller of `FieldsCount` and `fieldByColumn.Count` in both loaders, which drops trailing extras and leaves rows the same width as the header unchanged. A test should load "id,name\n1,Crab,\n2,Lobster,\n" through both `LoadToArray` and `LoadToMap` and check the names.

In the enum list and enum array parsers, the fallback after a failed `Enum.Parse` returns `Enum.GetValues(elementType)`, the whole values array rather than one value, so the element later fails to fit the typed list or array. Taking `GetValue(0)` gives the first value that `Enum.GetValues` returns, which is a sensible default. Separately, for an empty cell the split helper probably returns null, and the code then reads `enumList.Length` or iterates it and throws. Returning null early for both the `List<>` and the array path fixes that. Tests should cover "Small,Huge" mapping to Small, Small for a list, "Big,Huge" to Big, Small for an array, and empty cells giving null for both.